In the kingdom stone material picker, tapping a material to pick a unit or put one back does not really register. The numbers on the renderer move, but the count of units picked never changes and nothing tells the dialog, so the stone's experience preview does not follow the taps. Tapping is also unlimited: the player can keep picking units long after they would cover the experience needed for the last level. A tap should pick or return exactly one unit, report the new picked count the way the slider does, and stop picking once the picked units already meet the last level's requirement.

Today DecreaseCountWithBase calls DecreaseCount and then DecreaseBaseCount, and IncreaseCountWithBase does the reverse pair. Because both m_stackItemCount and m_baseCount move together, the difference between them, which is the number of units picked, never changes. Neither method calls OnCountEventFromSlider either, so whoever listens for picks only hears from the slider through OnSliderValueChange. SetLevelupExps takes the list of experience the stone needs per level and throws it away, so the renderer has nothing to cap against.

My plan is to leave the base count fixed as the reference and move only the current count. I will treat picked as m_baseCount minus m_stackItemCount. I will pull the callback call out of OnSliderValueChange into a small ReportPicked helper, so the tap path and the slider report through the same event with the same arguments. Adjusting the base count and deriving the number somewhere else would keep two meanings of "base" in play. Reporting the derived value matches what the slider already sends.

For the cap, SetLevelupExps will store the list. m_levelupExps starts as an empty list, so a renderer that is never given levels picks without a limit. Before decreasing, I check whether picked times m_selectedStackItem.Info.KingdomStoneExp is already at or above the last entry, and if so I return without changing anything. The test is >=, so the unit that first reaches the requirement can still be picked, and the next one is refused. This check covers this material's own experience only, not the total across other materials. A null list passed to SetLevelupExps would fail at the Count check, so callers need a look. I have not checked whether DecreaseCount stops at zero or IncreaseCount stops at the base, so I should confirm that tapping cannot push picked below zero or above what is held.

I will also default isCount to false in setData so callers that do not show a slider can leave it out. A test should tap a material and check that picked rises by one and the callback receives that value. Putting the unit back should report one fewer. With levels set, taps must stop once picked units times the per-unit experience reach the last entry.